In the spectrum analyzer control, the code that adds a realtime snapshot to the cache uses the local names pts1 and pts2 for the measured trace and the reference-line points. It then passes both into the long SCC_IMPORT constructor call. With names that carry no meaning, a reader cannot easily tell which argument is the captured spectrum and which is the reference mask. That makes the code easy to misread or to get wrong when editing. The locals should say what they hold. Behaviour, including the cache numbering and the overlay rebuild, must stay the same.

Right now the block makes a Point array the length of spectrumPoints and copies unmodifiedSpectrumPoints into it. An existing comment warns that the two arrays must be the same length or CopyTo throws. The block then starts a second, empty array and sets it to _refLine.CompiledPoints when a reference line exists. Both go into an SCC_IMPORT. The cache entry's name is _realtimeCache.Count + 1 as a string, and the current parameter values come from the parameters dictionary. The problem is not what this does but how it reads: pts1 and pts2 sit among more than twenty positional arguments, and nothing says which is which.

I am renaming them to trace and mask, because the first is the captured spectrum trace and the second is the reference mask. I am not touching the constructor call further. Named arguments or pulling the parameter casts into locals would also help, but that widens the change without need, and I would have to check the SCC_IMPORT parameter names first. The comment about sizing I update to the new name only; it still describes a real hazard. I am not fixing that hazard here. mask still points straight at _refLine.CompiledPoints rather than a copy, as before. Whether that aliasing matters is a separate question and still needs a look.

Since both names are local to this block, nothing else has to change. I should still search the method for any later use of pts1 or pts2 after the Add call, and rename those too. The compiler should catch any I miss. No new test is needed for a rename. Existing coverage of adding to the realtime cache should still pass, and should check that an entry holds the unmodified trace and the reference line's points in the same constructor positions as before.